The generated test scenes put the runner, and the first checkpoint, at x 0. The online racers' position sync reads an all-zero position as "no update yet", so anything starting at the origin looks like it has never moved. An online race test that syncs a remote racer, shows the distance arrow and runs the local player to the goal cannot trust positions from a start at the origin. The main menu and every level should start the runner, and the first checkpoint, away from the origin.

The scene builder gives every level one layout. The runner is created with Runner(0, 0), and the checkpoints sit at 10 * i, so checkpoint 0 is at x 0 and checkpoint 1 at x 10. The main-menu scene also places its runner at (0, 0). The racers' sync treats an all-zero position as "nothing received yet". So a player standing at its spawn point is indistinguishable from one that has never been synced. The online race test depends on that sync: it pushes a remote position and expects the distance arrow to appear. It then runs Alice to the goal with the shared RunToGoal helper.

The fix I want is the smallest one. I move the start to x 1 in both BuildLevel and the main-menu scene, and I move the first checkpoint to x 1 so respawns do not land back on the origin either. The second checkpoint stays at 10. The death zone at 20, the camera zone at 25 and the goal at 30 stay where they are. I could instead change the sync to use an explicit "has update" flag. That touches game code rather than the test scenes, though, and the scenes should match how the real levels are laid out. Shifting by one unit keeps RunToGoal's timing (1.5 s right, jump, 1.5 s more) probably still clearing the death zone, but that is worth checking. I also update the BuildLevel doc comment so it says why nothing starts at the origin.

The new OnlineRaceTest should pin this down by reaching the goal after the sync and seeing both racers placed on the board. The existing level tests should still pass with the shifted start.